The survival and level tests check the same six swinging background balls in two different ways, and the two checks have drifted apart. They should share one check, so that both tests judge the swinging by the same standard and need only one place changed when it does.

TheBackgroundBallsKeepSwingingWhileThePromptWaits waits 300 frames. Then, for each of 450 frames, it asserts that sprites 34, 35, 36, 43, 44 and 42 of BgSpriteManager all moved in x. That is strict, and its comment names balls 44 to 49. The level test checks the same sprites over 900 frames in a more forgiving way. It counts frames with movement and frames with no movement after the ball has started, then requires more than 400 moves per ball and zero stops. Its comment speaks of groups 2 to 7.

I am moving the level test's counting loop into a protected method, BackgroundBallsKeepSwinging, on the Game base class. Both tests will call it. I prefer the counting version because the `moves[b] > 1` guard tolerates a late start without a fixed 300-frame wait. Sharing it also puts the sprite list and its doc comment in one place. While I'm in LevelTests, I'm also replacing the repeated "470 209" with a Park1 constant next to Park.